Clicking on the thin decorative border labels (top, bottom and separator strips) in our data-entry forms does nothing today, so focus and behaviour differ from clicks on the rest of the form's surface. Clicks on these strips should be handled the same way everywhere, consistently across all generated forms, so the UI feels uniform.

In this form's component setup, borderLabelTop, borderLabelBottom and borderLabel2 are plain System.Windows.Forms.Label controls. Each gets a name, empty text, a location, and is added to Controls, but no Click handler is attached. A user clicking on one of these strips gets no reaction. The same pattern is repeated across many forms, with the separator label numbered differently in each, such as borderLabel2, borderLabel13, borderLabel44 or borderLabel48.

I attach one shared handler, borderLabel_Click, to the Click event of every border label right after it is constructed. I don't write a separate handler per label, because the labels are interchangeable decoration and one method keeps the behaviour uniform. I still need to check that borderLabel_Click exists and is reachable from each form, probably in a shared base class or partial, or these files won't compile. I also have to apply the change to every form that creates border labels, not only this one. A test should click each border label on a form and confirm the handler runs.